The transaction nesting counter blr gets out of sync with reality. When the outermost commit finishes, or when a commit fails and everything is rolled back, the counter is not reliably brought back to zero. The next BeginTrans can then think a transaction is still open and skip opening a fresh one.

Two other problems need fixing as well. CuentaRegistrosCache returns a stale count when the same SQL text is used with different parameters. CrearUsuario can fail on a cast when the underlying call returns something that is not a bool.

In the commit path, the blr == 1 branch decrements blr after either the real commit or the rollback. The comment there says the counter must fall to zero. That decrement only does the job if blr is exactly one on arrival, and setting it to 0 directly states the intent. In the catch block the transaction is rolled back, disposed and the connection released, but blr is left as it was. Any later BeginTrans then sees a stale depth, probably nests into a transaction that no longer exists, and never opens a new connection. I reset blr to 0 inside the same lock (blq) that guards the cleanup, so it changes together with blo and bln. The other file's failure handler has the same gap and gets the same reset. A test should force a commit to throw, then check that the next BeginTrans/commit pair really opens a new connection and commits.

CuentaRegistrosCache keys blm by SQL text alone, so the first count is served for every parameter set. I build a key from the SQL plus each parameter's ToSqlString, joined with "|". A null array keeps the bare SQL as the key. Invalidation stays out of scope. A test should call the method with the same text and two different parameter values and expect different counts.

CrearUsuario casts the result of AhoraProceso to bool. Using "is true" instead returns false for null or non-bool results rather than throwing.